The ranking page shows event rankings for only one event chapter, and players cannot choose a different one. When several chapters are ranked at the same time, each should get its own tab in the ranking header, labelled with that chapter's ranking title. Pressing a tab should show that chapter's board, and the chosen chapter should still be chosen when the ranking page is opened again.

Today RankingCtrl picks one chapter in GetEventChapter. It gets the list of chapters that need a ranking from EventChaptersPeer.RetrieveNeedShowRanking, then takes the one matching the stored selected id or, failing that, the first. It keeps only that chapter, so a second ranked event is never reachable. I plan to keep the whole list alongside the single chapter. The UI prefab probably already carries a UIRankingHeaderButton, perhaps inactive, so I will clone it next to itself once per chapter and set each clone up with the chapter's id, its RankingTitle and a click callback. I prefer this to building buttons by hand. A click sets the current chapter and redraws. If the daily board is showing, it switches to the event player board, because the daily board has no chapter. ShowBoard marks as selected the tab whose EventChapterID matches the current chapter.

ShowBoard reads eventChapter.Id() in that loop. With no ranked chapters the list is empty, no tabs are made and the loop never runs, so the null chapter is not touched. Whether a click stores the selected id, so that reopening the page keeps the choice, still needs a look at the code behind GetEventChapter's selectedId. The test should give ボットA 100 points in event 5 (竜王祭). It checks that the clan board shows a 竜王祭 tab, and that clicking the tab sets the title to 竜王祭 and lists はじまりの騎士団 with 100. It also checks that home's header keeps nothing of the ranking's upper right button, and that reopening the page and switching boards still shows the 竜王祭 title.